The SIM state enumeration exposed by the network SDK has been reworked. The old fine-grained values for a PUKed, gone, unlocked, destroyed or bad SIM and so on are replaced by a smaller, coarser set. The relay command this view model uses has also moved into the UI plugin app's view-model namespace. As a result, this SIM PIN view model no longer builds. It should compile against the new state set and command type. Each outcome must still behave as before from the user's point of view: a blocked SIM closes the dialog and shows the blocked notice, a removed SIM just closes it, and the remaining states proceed on success.

This view model reacts to the SIM state reported after a PIN operation in two places. In both, a switch matches on EnumSIMState. SIM_PUKed closes the dialog and shows the blocked notice, and a long run of states from SIM_UNLOCKED through SIM_LOCK_OFF falls into the "ok" success block. The first switch also treats SIM_GONE as a plain cancel. The second switch shows the blocked notice before calling OnCancel, which is the opposite order to DoOK, and a comment there records that. The file also aliases RelayCommand to the ComponentModel type.

The SDK enum now has different members, so none of these case labels resolve. I'm mapping by meaning rather than inventing new behaviour. SIM_PUKed becomes PukRequired and SIM_GONE becomes SimRemoved. The success group collapses to Unlocked, NoSIM, KnownUnHandledSIMState and UnHandledSIMState. The old states like SIM_DESTROYED, SIM_BAD or SIM_LOCK_OFF no longer exist as distinct values, and they probably land in one of the two "unhandled" buckets, so grouping those with Unlocked keeps the previous "treat as success path" behaviour. I'm applying the same mapping as the change and unlock sibling view models so the dialogs stay consistent. I'm not doing something broader like a default branch, because that would silently swallow states that currently fall through to the wrong-PIN handling.

I'm deliberately keeping the ordering difference between the two switches and the set of states each one handles. The only change to the states is the renaming. The RelayCommand alias switches to sydeTix.UIPluginApp.ViewModel.RelayCommand. Whether that type has the same constructor and CanExecute shape as the old one still needs a look, since the command wiring in this file depends on it.

A test should drive each switch with every new state. PukRequired should cancel and show the blocked notice, in the order each method uses. SimRemoved should only cancel in DoOK. The four success states should reach the "ok" branch. Any other state should stay on the wrong-PIN path.